The test harness has no way to start the app without network access, so the offline path cannot be tested. When a user opens the Adobe ID account settings with no network, the app should show a connection-error notice. We want an end-to-end test that checks this against the real app process.

AppProcess always launches the app as "dotnet PSExpress.dll" with redirected stdin and stdout. It points the server URL environment variables at the test host, so the app always reaches a network. To simulate no connectivity I could point those URLs at an unreachable address. That gives timeouts or refused connections, though, not the "no network available" condition the app is meant to detect. Running the process through "unshare -n" puts it in a fresh network namespace with no usable interfaces, which is much closer to a real offline machine. This is probably Linux-only and may depend on unprivileged user namespaces on the test machine, which still needs a look.

I'll add an optional `offline` parameter that defaults to false, so existing callers keep launching dotnet directly. When it is set, the executable becomes unshare, with "-n" and "dotnet" added ahead of the DLL path, so the rest of the argument and environment setup stays the same. The new test sends "settings Adobe ID" and expects the exact connection-error dialog text.